When the drawing-options dialog (画图选项) opens on a chart whose Y axis already has a custom range, that range does not survive. After the dialog opens and OK is pressed, the stored options come back as the default range or with different max/min values, instead of the custom range and the values the user set. Opening the dialog and confirming it without touching anything should leave IsDefaultYAxisRange, YAxisMaxValue and YAxisMinValue exactly as they were. Today it silently throws away the user's axis settings.

The method that fills the dialog from m_CDrawingDataPara already reads IsShowXAxis and IsShowYAxis into locals before it sets chkXAxis and chkYAxis. The existing comment says why: each Checked change runs AxisTabCollect, which reads the boxes and probably writes them back into the parameter object. The same thing happens to the range settings, but the code still reads them straight from m_CDrawingDataPara. Setting chkXAxis.Checked fires AxisTabCollect while chkYAxisDefaultRange and the spin edits still hold whatever they held before. So by the time the code checks IsDefaultYAxisRange, YAxisMaxValue and YAxisMinValue, those properties have probably already been replaced with the controls' stale state.

I'll extend the existing approach. I'll snapshot isDefaultYAxisRange, yAxisMaxValue and yAxisMinValue as locals up front, next to the two show flags, and use only those locals when setting the radio boxes and sedMaxValue/sedMinValue. A re-entrancy flag or detaching the handlers would also work, but that touches AxisTabCollect and every event wiring. Taking a snapshot keeps the change local and matches what the code already does. I'll update the comment to name Value changes as well, since the spin edits trigger the same collection. RealYMaxValue and RealYMinValue stay read from the object; the change doesn't touch them. The -1 "unset" convention stays as it is, only now it is checked against the snapshot.

The test should set IsDefaultYAxisRange to false, the max to 30 and the min to 2 on the form's CDrawingDataPara. Then it opens the option dialog through sbtnDrawOption, presses OK, and asserts the three values read back as "False 30 2". The max and min should be values the controls would not already hold, so a stale overwrite actually shows up.